The edit-flag enums in the versioned data-object libraries now use one shared set of member names across versions. The V65→V66 user-authentication converter still refers to the old V65 and V66 names, so it no longer builds. It should build again and keep the same selection behaviour, so that user-auth data migrates correctly from V65 to V66.

This converter makes two passes. The first pass walks the destination list from intStartIndex, but only when intStartIndex < .Count - 1. It keeps rows whose V66 EditFlag is Edit or Delete: those empty cases drop out of the Select, and every other flag hits Continue For. The second pass walks sourceList. It writes each V65 item flagged None, Add or NotSupported into the existing destination object at corresdestIndexes(iIndex) through ConvertItem, passing IsMonochrome. The flag members have been renamed, so these references now fail.

I will map each old name to its new name by meaning: V66 Edit becomes Modified, Delete becomes Deleted, V65 None becomes Registered and Add becomes Appended. I will not compare raw integer values, because the sibling converters match flags by member name and the enums may number their members differently. NotSupported has no new member of the same name. I still need to confirm in the V65 enum which member replaces it, and not simply reuse Registered. Other converters that use these enums probably need the same renaming. A test should check that only Modified and Deleted destination rows are recorded. It should also check that Registered and Appended source items land in the matching destination slots, and that source items with any other flag are left alone.